ApplicationEdition carries duplicate alias names (StandardEdition, StandardAccounting, ExpressEdition, AccountantEdition) for the same values. Code mixes alias and canonical names, and edition names shown to users can come out inconsistent. Keep one canonical name per edition, used everywhere, with unchanged behaviour.

Right now the main entry's registered-edition check compares CurrentApplicationEdition.Edition against the aliases. It treats AccountantEdition as StandardEdition when comparing to RegisteredEdition, and shows the "open as Express" information message only when the running edition is ExpressEdition. Those aliases share values with Accountant, Original and Express. So the logic already works on the canonical values, but the name is ambiguous. That matters most where Enum.GetName builds targetEditionStr for the message: with several members on one value, which name comes back is not something I want to depend on.

I am dropping the alias members from the enum rather than marking them obsolete. Every reader then has to use Accountant, Original and Express, and GetName has only one name per value. This file, the header panel check against StandardAccounting and the home page badge logic all need updating to Original. The remaining uses of the aliases elsewhere still need a look so the build stays clean. A test should pin three things. Running Express while registered for a different edition shows the message with the canonical name. Running Accountant while registered as Original shows nothing. Editions other than Express never show it.